The custom catalog download code has redundant noise that makes it harder to read. It turns an ETag that is probably already a string back into a string, and it keeps a one-use temporary when picking a Production gateway key. The caller also compares a plain boolean against true. Please tidy these spots without changing any behaviour.

Right now, when the download response contains an "ETag" entry, the code assigns `response["ETag"]?.ToString()` to `catalogFileName`. The value is going into a string variable, so the response is probably a string-keyed, string-valued dictionary, and the conversion does nothing. A null value stays null either way. I'll check the response's declared type before dropping the call, because if the values turn out to be objects, the direct assignment won't compile. In the Production branch of the API key selection, `upperIndex` only holds `PRODSatdTorritixGatewayEApiKey.Length` for one call to `RandomNumberGenerator.GetInt32`. Passing the length inline keeps the same exclusive upper bound and the existing comment still holds.

The caller of `DownloadCatalogFile` tests `isDownloadSuccess != true`. The tuple element looks like a plain bool, so `!isDownloadSuccess` means the same thing. I'll confirm it isn't nullable first. Nothing else should need to change. Tests should check three things: an ETag in the response becomes the logged file name, a response without one leaves `catalogFileName` untouched, and a failed download still makes the caller return early with the unchanged `resultStatus`.